A "key" or "wait" command that is missing its argument, or that has a bad one (an unknown key name, a value that is not a number), currently throws from the host. The host should instead reply with a usage line and keep running.

Right now the "key" case passes words[1] straight to Enum.Parse for KeyCode, and "wait" passes it to float.Parse with the invariant culture. A bare "key" or "wait" causes an index-out-of-range exception. "key Nope" or "wait soon" causes a parse exception. Either way, one typo takes down whatever is driving Execute. I check words.Length before reading the argument. I use Enum.TryParse and float.TryParse instead of the throwing versions, and on failure I write "usage: key <KeyCode>" or "usage: wait <seconds>" to output and return. I return before Engine.Frame or Engine.Run, so a rejected command does not advance the game. For wait I keep the invariant culture and pass NumberStyles.Float, so decimals and exponents still parse the same on any locale.

The test in BootTests feeds "key", "key Nope", "wait" and "wait soon" to Host.Execute with a StringWriter. It checks that the output is exactly the four usage lines, in order, and nothing else. The "click" case still reads words without a length check, so it probably deserves the same treatment later.